In the email-based logon path of the services code, the repository factory is called through its fully qualified namespace, DalsaTix.Core.Model.Factories.RepositoryFactory, inline. This is noisy and inconsistent with how the file refers to other model namespaces through using directives. Readers should see a short, consistent call, and logon behaviour must stay exactly as it is.

Today the method that logs on by email validates the userEmailIdentity argument and its EmailAddress. It then builds a UserIdentity whose UserId comes from a call to GetNTNameByEmailAddress on a resource repository. That repository comes from DalsaTix.Core.Model.Factories.RepositoryFactory.CreateResourceRepository(), written with the full namespace inline. The file already imports its other DalsaTix.Core.Model sub-namespaces, such as Categories, Enumerations, Interfaces.Services and Jobs, with using directives. The Factories namespace is the odd one out, and the long qualified name makes the object initializer hard to read.

The fix is purely cosmetic. I add a using directive for DalsaTix.Core.Model.Factories next to the other Model usings, keeping their ordering. Then I call RepositoryFactory.CreateResourceRepository() unqualified. One risk needs checking first: a using can create an ambiguity if another imported namespace also defines a type called RepositoryFactory, and a type of that name in the DalsaTix.Core.Services namespace itself would silently take precedence over the using. The build will flag the ambiguity, though not the shadowing. Other fully qualified uses of the factory in this file probably deserve the same treatment, but that still needs a look. No behaviour changes, so the existing logon tests should keep passing as they are, and a successful compile is the main thing to confirm.